A Zodiac motor that gets pushed while it is navigating, turning, or under key control drops what it was doing and switches to being passively pushed, so it loses its route or heading. Dead or paused motors also still take in pushes. Pushes should only add to the motion of an active motor, not override its current activity, and dead or paused motors should ignore them. While turning in place, the motor should aim for its desired angle.

Right now RecibeImpulso always increments m_uNumImpulsos, adds to m_Impulso unless the push is discarded, and then calls SetEstado with STIN_SOLO_SIENDO_IMPULSADO unconditionally. Any push therefore replaces STIN_ENCARANDO_NAVEGAR, STIN_NAVEGANDO, STIN_GIRANDO or STIN_KEYCONTROLLED, and the motor forgets what it was doing. A dead or paused motor also takes the push, which changes both its state and its accumulated impulse. My plan is to return at the very start for STIN_MUERTO and STIN_PAUSADO, before the counter goes up, so those motors are left completely untouched. For the four active states, the impulse should still build up, because Run probably averages it into the motion, but the state change should be skipped. I prefer this over saving and restoring the previous state, because the active state's own logic is meant to keep running.

Keeping STIN_GIRANDO during a push brings up a second problem. The angle-to-destination computation in the function that builds AngHaciaDestino takes its angle from m_Destino, or its reverse when m_bMarchaAtras is set. A turn in place should face m_AngDeseado, so when the state is STIN_GIRANDO I copy that angle instead. Tests should check three things. A push on a dead or paused motor leaves m_uNumImpulsos and m_Impulso unchanged. A push while navigating keeps the state but still adds to the impulse. An idle motor still moves to STIN_SOLO_SIENDO_IMPULSADO.